The routine that deletes stored Genehmigungen older than a given number of hours also sets a global flag on the main form, so the deletion logic is tied to the UI. It should only delete and log, leaving the once-per-run bookkeeping to whoever calls it.

Today DoDeleteGenehmigungenAelterAlsXJahre runs the DELETE, logs how many rows went, and then sets MainForm.isGenehmigungenGeloescht to true inside the try. The flag is therefore set only when no exception occurs. That last step makes a helper depend on static state of the main form. It cannot be called from another context without touching the form, and its doc comment promises a side effect unrelated to deleting. The new ClientOSV3 code follows a cleaner pattern, with a private static flag next to the code that decides whether to run once.

I am removing the assignment and the matching sentence in the summary, so the method only deletes and logs. The once-per-run check has to live with the caller, or the flag needs to move. I still need to check every reader of isGenehmigungenGeloescht so the deletion does not start running on every call. A test should confirm that the helper deletes only rows older than ablaufZeitraumInH hours and leaves no global state set.